When the email trigger forwards a received message, the forward goes to the configured forward addresses. It also still goes to everyone on the original Cc and Bcc lines, so those people get the mail a second time. Forwarding should reach only the configured recipients.

Separately, a linked resource on an alternate view reads its file as text by default. That mangles binary content such as inline images unless the caller overrides the encoding. Linked resources should send the file's raw bytes out of the box.

In the forwarding path, the code converts the received MimeMessage into a MailMessage and clears `message.To` before adding the configured addresses. It never touches `CC` or `Bcc`, so whatever recipients the original carried are kept, and the forward goes back to them. The fix is to clear both collections next to the `To.Clear()` call. I also want to check that nothing else copied from the original, such as Reply-To, causes trouble, but recipients are the clear problem.

For linked resources, `InitializeProperties_MailLinkedResource` creates a `FileDataSystem` with its default encoding. `ToLinkedResource` sends `ValueBytes`, which a file supplies only in Binary mode, so the default is wrong for images. I could keep requiring callers to build their own `DataTarget` with `ActionTextEncoding.Binary`, as the existing test does. Fixing the default is better, since text encoding is almost never what a linked resource wants. That lets the test simply set `resource.Source.Path`, so the test checks the default itself rather than working around it. While in the SMTP validation, I also see that an empty password raises the username message, so I'll switch it to the password resource.

For tests, the helper that sends incoming mail should add a Cc address. The forwarding test should then assert that the forwarded message has an empty Cc. Bcc can't be seen in received headers, so it is covered only by the code change. The alternate-view test should build the linked resource with default settings and only a path, and still deliver the GIF intact.